The data objects for land/forestry, business assets, other acquisitions, usufruct and conditions still expose the administrative-assets amount as JungesVerwaltVerm, with a few inconsistently spelled names alongside it. The property has been renamed to NettoVerwaltVerm in the shared data types. Mappings must follow so the build works again and the naming stays consistent.

In the land/forestry loader I fill a data object from the landForst row. One of the assignments sets JungesVerwaltVerm from landForst.JungesVerwaltVerm, rounded half-to-even to whole units, with null becoming 0. The target property on the data type is now called NettoVerwaltVerm, so this initializer no longer compiles. I rename only the target. The source column on the database entity is probably still JungesVerwaltVerm, so I leave the right-hand side alone. The rounding and the null-to-0 default stay the same, so the stored values do not shift.

The same rename has to happen in the business-asset, other-acquisition and usufruct mappings. The conditions mapping also picks up its corrected names: IdBeguenstigter, the Is-prefixed Mitunternehmer flags and Gesamthandsvermoegen. The NiNoAnt delete call now qualifies Globals through Basis. Any other readers of the old property names, such as views or exports, still need a search. A test should check that 812.5 loads as 812 in NettoVerwaltVerm and that a null loads as 0 here.